The test harness's HUD readout and button taps don't reliably reflect what is on screen. A tap returns before its effect appears, and the HUD line can read from an in-game UI that is not the one currently in the scene. Tests that check displayed text and bars need both to report the live, updated UI.

Tap presses the mouse over the button for one frame, releases it, runs one frame and returns true. Anything the button does on release probably only becomes visible a frame later, so callers reading the screen right after a tap can see the old state. I'll run one more Engine.Frame before returning and update the comment to match. I'm also dropping the Camera.main null check. Tap will still return false when the button is missing or off-screen, but a missing camera will now raise an error instead of looking like an ordinary failed tap.

Hud checks that an object named "InGameUI" exists but then reads InGameUI.staticInstance. Those two need not be the same: the static can point to an instance from an earlier scene while the found object is a fresh one. I'll take the component from the found object and bail out with just the level line when that is null. That covers both a missing object and an object without the component. The tests are moving toward checking on-screen state, the text fields and the health bar scale, so they should confirm that a tap's result shows up immediately and that the HUD readout matches the visible counters.